Automatic Pavo device discovery always scans every subnet found on the machine's active network interfaces. On machines with several adapters, this is slow and can pick the wrong network. Users need a way to name one subnet to scan when they already know where the device lives.

Right now AutoDiscoverPavoDeviceAsync builds its list of subnets only from GetActiveSubnets, which walks the local interfaces. If that list is empty, it bails out. It has no override, so a user who knows the device sits on something like "192.168.2." still pays for scanning every other interface. A VPN or virtual adapter can also add noise. I'll add a public static SubnetPrefix property, defaulting to null, next to the other static settings. When it is null or empty, behaviour stays as it is. When it is set, the subnet list becomes just that prefix. Using a settable static fits how baseUrl and DeviceSerialNumber are already held, and it avoids changing the method signature.

The prefix format has to match what GetActiveSubnets returns, probably with a trailing dot, since the scan likely appends host numbers. I'm not validating it here. Callers elsewhere still need to set the value, probably from config or UI. A test should check that an empty prefix falls back to the interface scan and that a set prefix restricts the scan to that single subnet.